The PDF and report generation code still compiles against the old MigraDoc namespaces. The project should build and render documents with MigraDocCore, the .NET Core–compatible port, so that PDF output keeps working after the move to the newer runtime.

This file is the PDF utility under OrderMonkey.Util. It imports the MigraDoc document object model, the renderer, shapes, charts, tables and fields. Once the package reference moves to MigraDocCore, those namespaces no longer resolve, so the file stops compiling. MigraDocCore keeps the same type names, such as Document, Section, Table, Chart and the renderer, under a MigraDocCore prefix. Swapping the six using directives should therefore be enough, and I don't expect the body of the file to change. Writing a local adapter or keeping both libraries side by side would add weight for no gain.

The same swap has to happen in every other file that imports MigraDoc, including the database-side file that also uses MySqlClient. I still need to check whether any API differs between the two libraries, for example font resolution or rendering setup, since a difference would surface only at compile time or at render time. A test should build a document with a table and a chart, render it to PDF, and confirm the output is non-empty.